Setting the declarations-contact flag on a contact to false currently marks that contact as the declarations contact, exactly as setting it to true does. A contact can therefore never be unmarked. Setting false should clear the marking when this contact holds it, and leave any other contact's marking alone.

Today the setter ignores `value`. Whenever `Etablissement.EtablissementDeclarations` exists, it writes this contact's `InstanceId` into `IdContactDUCSs`, even when false is assigned. Because only one id is stored, assigning false to a contact that was never marked also steals the role from the contact that held it. The fix is to branch on `value`. True keeps the current assignment. False writes null, but only when this contact is the one marked, which I check with `EstContactDUCSImplementation`, probably the same check the getter uses.

Writing null for every false assignment would look simpler, but it would wipe another contact's marking. That is the same cross-contact damage I am trying to remove. I also need to check whether `IdContactDUCSs` accepts null. The case with no declarations record stays ignored. The comment should describe the new behaviour.

Tests should pin down four cases. True marks the contact. False on the marked contact clears the id. False on an unmarked contact leaves the other contact's id unchanged. Any set with no declarations record does nothing.